The GalveDex project still relies on the external DD library for its exception type and for file-system helpers. Because of that, it cannot build or ship on its own. The device communication code should keep reporting its failures exactly as it does today, with the same messages, but without depending on that library.

The device-command code throws DD.Exceptions.DDException in three situations. The first is when setting the formula name with FN.S does not come back "OK". The second is when starting a formula with DO.A or DO.M does not come back "OK". The third is when the status read returns empty or "ERROR". Each of these refers to the exception through its fully qualified DD namespace, so the file cannot compile once the DD reference is dropped. Another file also carries a `using DD.WindowsFileSystem` that has to go.

I'll write the throws as plain `DDException` so the name resolves inside the GalveDex namespace. Keeping the same type name means any callers that catch DDException probably keep working with only a namespace change. I still need to check that a DDException with a string constructor exists in GalveDex. The three messages stay exactly as they are. A test should confirm that a non-"OK" reply to the start command, and an "ERROR" reply to the status read, still throw DDException with the unchanged text.